The Grasshopper warm-up that runs on idle after startup can fire in the middle of a running command, for example when an idle pass comes while a command is adding an object. Loading Grasshopper inside a command is not wanted. The warm-up should wait until no command is running and then still happen on a later idle pass.

Today the idle handler checks only the warm-up time before it sets _warmUpAfter to DateTime.MaxValue. The in-command test sits inside the solver check. So an idle pass that comes while a command is running, after the one-second delay, uses up the warm-up without loading anything, and Grasshopper probably never warms up at all. I move Command.InCommand() into the early return beside the time test. Then a pass inside a command returns before _warmUpAfter is reset, and the next idle outside a command does the load. The IsLoaded guard stays as it is.

The startup test has to reproduce the in-command idle. I give RhinoSession a hook that, through reflection, subscribes to RhinoDoc.AddRhinoObject and raises idle from that handler. Running "_Point 0,0,0" after the delay then delivers an idle inside the command. The test asserts Grasshopper is still not loaded at that point. It also asserts that the following ordinary idle loads it, which pins down that the warm-up was deferred and not lost.